When the game server answers a call with error 7000 (maintenance), the client should show the notice text the server sends and let the player press OK to try the same call again. Right now this path has no test. It should be checked so that maintenance handling does not quietly break.

The test harness can already force a server call to fail. The GAME_SERVER_FAIL environment value takes a form like "user_api:1:7000": the API name, then probably how many times it fails, then the error code. PlayerSession.Start boots a scene with that environment, and Run gives text output. I want a test that starts TopScene with user_api failing once with 7000. It should check that the shown popup contains the server's own message, "The server is under maintenance.", and not some generic client text. It then presses the center button of MessagePopup, waits, and checks that the log contains "user_api ok".

That pins down two things. The text comes from the server response. The OK action retries the same call instead of, say, going back to the title. I still need to check that the fake server's 7000 reply really carries that notice text and that the client shows it. If either part is missing, it has to be added along with the test.